The business-logic classes have built up a lot of noise that makes them harder to read and review. Parameter arrays spell out the full MySQL client namespace on every line, even though the short type name is already used nearby. Some methods have dead branches that return the same value either way, or empty `finally` blocks. One method creates a second instance of its own class just to call a helper. Other files carry unused locals and redundant casts. Please tidy this up so the code reads cleanly, with no change in behaviour for any caller.

Right now this BLL class mixes two spellings of the same type. `GetSplitRoleFunc` builds its parameter array as `MySql.Data.MySqlClient.MySqlParameter[]`, and a few lines later it declares a `List<MySqlParameter>` with the short name. So the namespace must already be imported in this file, and the long form adds nothing. The same fully qualified form appears in `getFunTable`, in the lookup that loads one `sys_Function` row by `FunId`, and in the insert and delete methods. I'll use `MySqlParameter` everywhere. Each constructor call keeps the same parameter names and values, so the SQL that reaches `sqlHelper` does not change.

`get_DefaultPage_Title` reads `OptionValue` through `sqlHelper.GetOneVal` and then returns `""` when the value is empty and the value itself otherwise. Both branches hand back what `GetOneVal` returned. Even if it returned null, the comparison with `""` would be false and null would come back. So returning the call's result directly keeps every case the same. Further down, a `try` ends with a catch that returns `""` and then an empty `finally`. The empty block does nothing, so it can simply go.

The `Add` method builds a new `sysFunction` only to call `getSysFunctionNewId(pid)` for the `@Funid` value. Since it can call that method directly here, this class is probably `sysFunction` itself, and a second instance is pointless. Before I switch to calling it on `this`, I still need to check that `getSysFunctionNewId` uses no instance state set up differently in a fresh object, for example the `sqlHelper` it queries through. If it only runs a query through the same helper the rest of the class uses, the generated id will be the same. I'm choosing this over keeping the extra instance, because the extra instance only suggests a dependency that isn't there.

The other files need the same kind of pass. `QueryGridColumns` creates a `DataTable` only to overwrite it, so it can return `GetDataTable` directly. A method assigns `sb.ToString()` to a `sql` variable and never uses it. The paging query calls `.ToString()` on `strSql`, which is already a string. Locals that are never read, or read only to fill other unused locals, such as `tableColumnKey`, `strWidthKey`, the `nCount`/`s` pairs after `execNonQuery`, and the `FunId` read from the request in a handler, can all go. In the upload handler, `rStr` is first assigned a value that is never read, so that assignment can go too. I have to be careful with `(int)pid` on the `parentId` column. Dropping the cast is only harmless if `pid` is already an int, so I'll confirm its declared type before changing it.

I'll leave the method signatures alone, including the odd `out strSql` in `GetSplitRoleFunc`, which writes the helper's out value back into the local that held the query text. It is an existing quirk and outside this cleanup. Callers in other files should need no edits, because no public member changes name or signature.

Since this is meant to change nothing at runtime, tests should confirm that behaviour stays the same. `get_DefaultPage_Title` should return the stored option value when one exists and an empty string when it is empty. `Add` should insert a row whose `FunId` matches what `getSysFunctionNewId` returns for the given parent. Delete, `getFunTable` and the `FunId` lookup should still bind their parameters under the same names. `GetSplitRoleFunc` should still resolve the role's function list for a numeric user id.